In CharPanel, the field holding the instantiated StatFinPanel is called `fp`, and the local RectTransform derived from it is `fpRect`. These names say nothing about what the object is. SetFinishData already carries several comments explaining the results panel's lifecycle and positioning, and the terse names make that code harder to follow. I'd like both renamed to something that reads as "the results panel" so the method is self-explanatory. Behaviour must not change at all: same destruction of an earlier panel, same parenting, scale, position and data passed through.

Today SetFinishData destroys any earlier StatFinPanel stored in `fp`. It then shows the trophy holder, instantiates a fresh copy of `gameMenu.statFinPanel`, activates it, parents it to this transform and reapplies the prefab's local scale. It positions the panel's RectTransform, `fpRect`, using the `posByPlace` entry at `place` clamped to its bounds and then minus `shiftByScale`. Finally it forwards the stats with `place + 1`. The comments around this code already call the object "the results panel", but the identifiers are abbreviations. I want to align the names with the comments: `resultsPanel` for the field and `resultsRect` for the local.

A pure rename is enough. I considered restructuring, for example pulling the creation into a helper or caching the RectTransform as a field. Either would change more than the request asks for and would make review harder, so I'm keeping every statement in the same order. The field is private and not marked SerializeField, so Unity serialization shouldn't be affected by the name change. Still, I'll check whether anything reaches it by name, through reflection or SendMessage-style lookups. That seems unlikely for a private field. Within the file, I need to update every use of `fp`: the null check, the Destroy call, the Instantiate assignment, the SetActive, SetParent and localScale lines, GetComponent, and the final SetFinishData call. I'll also update `fpRect` where it's assigned and used.

Edge cases are unchanged. A repeated call still destroys the earlier panel before creating the new one, and out-of-range places still clamp to the bounds of `posByPlace`. A test, if there is one, should check that calling SetFinishData twice leaves exactly one StatFinPanel child. It should also check that the panel is placed at the clamped `posByPlace` entry minus `shiftByScale` and that it receives a one-based place. Compilation success is the main check here.